The procedural car-body builder is hard to read because its variable names contradict what they hold. The wheel loop calls the lateral offset `z` and the axle offset `x`, then builds positions as (z, ride, x). Side-to-side sign loops are called `zs` even though they scale the X coordinate. The bumper height is `izH`, and the mirror height is `rmX`. There is also a pointless alias for the tyre material and a ternary whose two branches give the same value. I want the names to match the axes and the redundancy gone, with the generated cars exactly as they are today.

Right now the wheel section loops with `foreach (float z in new[] { -hw, hw })` on the outside and `x` over `-axle, axle` on the inside. It builds `new Vector3(z, ride, x)`, so the value named `z` lands in the X slot and the value named `x` lands in the Z slot. The front-wheel flag is `x > 0f`. It is correct, because that `x` is really the axle offset along the car's length, but it reads as if it tested the side. The fender and tyre-face boxes repeat the same swap. Anyone trying to move a wheel or a fender has to translate the names in their head first. That is why I am doing this.

The plan is pure renaming, so the geometry must not change. In the wheel loop I swap the names rather than the loops. The outer loop stays over `-hw, hw` and the inner loop over `-axle, axle`, so the order in which `wheels` gets filled, and with it the `rng.NextDouble()` draws for the sagging suspension on rusty cars, stays exactly as it is. Swapping the loops themselves would reorder those random draws and change which wheel sags for a given seed. After the rename the position reads `new Vector3(x, ride, z)` and the front flag reads `z > 0f`, which means the same thing.

The sign loops over `-1f, 1f` appear four times: door moldings, police stripes, lights and mirrors, and police door lettering. They all scale the X coordinate, so `zs` becomes `xs`. The mirror's `rmX` feeds the Y component, so it becomes `rmY`, next to the existing `rmZ`. `izH` is the bumper and licence-plate height, so `bumperY` says what it is. The `hub` local is just `rubber` under another name, used once in `CylinderX`, so I pass `rubber` directly. For the wiper height, `type == 1 ? 0.99f : 0.99f` collapses to `0.99f`. Every non-2 type still gets 0.99, and type 2 still gets 1.2. `wwZ` keeps its real three-way split.

I am deliberately not touching `bagX`, `bagTop` and `bagZ`, since those names already match their axes. I also leave the magic numbers and the type branching alone; restructuring that would be a different job with real risk of visual change. The inner door loop variable `ds` stays as it is, since it really is a Z position along the side.

The edge cases are ones where a rename could slip. Every occurrence inside a loop body has to be updated, or a stale `zs` would simply fail to compile, which is a useful guard. The one that would not be caught is the wheel flag: if I wrote `x > 0f` after the swap, it would compile and silently mark the right side as front. So I check that expression specifically. The police lettering rotation `Quaternion.Euler(0f, xs * 90f, 0f)` keeps the same sign too.

A test, if I add one, should build cars of each `type`, rusty and police variants, with a fixed seed before and after the rename. It should compare the resulting mesh vertex data and the `wheels` list, including each entry's position and front flag, for exact equality. The wheel transforms' local positions and the `Mathf.Sign(w.local.x)` sidewall offsets depend on that list, so they are worth pinning as well.